A battle currently has no end-to-end path to a finish. When someone reaches the room's kill target, the player should see the end-of-battle screen with their rank. After the battle reports the room's standings to the master server, the player should be able to continue to a results screen. That screen shows their place out of all players, the leader's name and kills, and the coins earned. From there the player returns to the lobby. This matters because without it a match never finishes from the player's point of view.

The existing battle tests either start straight from battle or match one player and bring in a second client (OtherClient with id 4242). They then check rank slots after kills. The last test confirms that after a kill the leader slot reads "Player4242" with score "1" and the local player sits at rank 2. Nothing yet covers what happens when a kill target is reached, or the route back to the lobby afterwards. That full loop is the feature I need to pin down.

To get there, a test needs the whole real flow. That means login, lobby, the team room with a role picked, matchmaking into battle, and a second player joining. The setup in the earlier test already does most of this, so I am pulling it into a helper, MatchWithAnother. It clears EVVIDOR_START_FROM_BATTLE, enters the lobby as "Alice", and picks the gunner toggle on a frame callback. It waits for roleConfig id 2 and seats the uid on the battle server with role 2. It then zeroes the match wait, clicks the match button, and waits for both characters. It returns the uid, because later steps look up the team's roomId from it.

The battle server runs its own loop, so any change to battle state has to go through battleServer.Post. Some steps must finish before the test moves on, such as swapping the config or pushing the room result. For those I want a blocking OnLoop helper. It posts the action, sets a ManualResetEventSlim when the action completes, and asserts that the wait succeeds within 2000 ms. A fire-and-forget Post would race the kill that follows.

For the kill target I would rather not edit the shared GameConfig asset, since that would leak into other tests. Instead I clone it with JsonUtility into a fresh ScriptableObject, set killTarget to 1, and assign it to battle.config. After that, OtherKills(uid) should end the battle. The end screen should show rankText "NO.2", because the local player was killed and the other player leads.

The master-server side also needs work. The battle has to tell the server the room's standing. For now the test triggers this by calling server.RoomResult on the loop with Standing() mapped to uid, name and kills from RecordOf. The end screen's continue button probably should not appear until that result has arrived, so the test waits for it to be shown before clicking. This means other files must change as well. The battle needs to stop at killTarget and expose Standing and RecordOf. The master server needs RoomResult and TeamOf with a roomId. BattleEndUiew needs its continue flow. BattleTotalRecall needs selfRank, leaderCell, coinText and a return button that goes back to LobbyUiew. The exact wiring in each of those files still needs a look.

The test should pin down several things. The end screen shows rank "NO.2". The results show selfRank "2/2". The leader cell reads ("Player4242", "1"). The coin text is "10", which is probably derived from rank or kills and needs confirming against the reward rule. Finally, OnClickReturn lands in the lobby with the results screen gone. The timeouts stay generous at 5 to 20 seconds, because matchmaking and the network round trips are real.